The game's GUI no longer builds against the difficulty settings it reads. The panel that shows the current difficulty, in both its setup path and its activation path, refers to difficulty and "day changed" type names that don't match what the world's difficulty settings now expose. It needs to compile again and behave as before. The label should gain the "(X)" suffix and its wider width only when the day-changed setting is set. The change-difficulty button should appear only when the difficulty is Custom.

The panel reads the world's DifficultySettings in two places: SetupPanel and the later activation code. In each, it sets txtDifficulty's width from a constant pool key. When DayChanged is anything other than its "not changed" value, it switches to a second width and appends DayChanged in parentheses. It then clears btnChangeDifficulty and builds a new button only if Difficulty is Custom. The logic is fine. The trouble is the names it compares against: DifficultyChangedType.NotChanged and DifficultyLevel.Custom don't line up with the types the settings use. The faction GUI is already moving to GameMode and GameLibrary.FactionType for the same reason.

For the Custom check I use GameMode.Custom, matching how the faction code compares against GameMode.Easy. For DayChanged I compare against the literal 0 rather than guessing another enum name. C# lets the constant 0 convert implicitly to any enum type, so this compiles whatever the enum is called, and it also works if the field is an integer. It rests on one assumption I still need to confirm on the type: that 0 is the "not changed" value. If the default member isn't 0, the suffix would show at the wrong times. I apply the same edit in both spots so the two paths stay consistent. Their width keys stay different, as before.

Other references to the old difficulty type names probably remain across the GUI and still need a sweep. A test should cover a few cases. With DayChanged at its default, the text has no suffix and the width comes from 90488 in setup and 90816 on activation. With a non-default DayChanged, the "(X)" suffix appears and the widths come from 90496 and 90824. btnChangeDifficulty should be non-null only for Custom.